When lot display is enabled, an order item is taken from whichever lot happens to come back from the lot lookup, not from the lot that expires first. Items should be drawn from the earliest-expiring lot so older stock leaves first and lots do not expire on the shelf.

Right now the lot query selects from esto_lote by empresa, filial and produto with no ordering, so row order is whatever Oracle returns. validade comes back through to_char as a DD/MM/YYYY string. The DefaultView then sorts on "validade asc", which is a text sort and puts the day first, so 20/06/2031 can land after 05/01/2032. PegarLoteAutomatico takes the rows in turn, so the first lot it takes is probably not the one that expires soonest.

Fixing the view sort would need a real date column. The simpler fix is to add "order by esto_lote.validade" to the query, so the rows arrive ordered by the true date column. I leave the DefaultView sort as it is and extend the comment to explain that the rows come from the query by expiry date. The same query exists in two other forms and needs the same change. A test should create two lots where the later-expiring one sorts first both by code and by date text, then check that the grid item gets the earlier-expiring lot.